The stage-clear reply handler and its siblings are built on an old handler and response base whose names mislead: the error check returns true when the reply has no error, and the logging call's name says nothing about logging. The handlers should all sit on one shared base and read clearly, without changing what a stage clear does.

Today the stage-clear handler derives from NetworkHandler, and its RootObject derives from BaseResponse. HandleMessage is a plain public method, not an override. The handler deserializes the reply with null values ignored. It treats CheckError() == true as the success path, logs through VerboseDivergencies(protocol, true, true), and then passes the payload to SyncStageRecord. Because CheckError returns true on success, every reader has to stop and work out the inverted meaning. The pause handler even carries a comment explaining this. I am moving every handler, this one included, onto BaseHandler and RootObjectBase so that they share one contract.

HandleMessage becomes an override, probably so the dispatcher can call it through the base type. CheckError becomes IsSuccess, and VerboseDivergencies becomes LogMessage. The signature stays the same, and I keep the same two boolean arguments to the logging call. I do not touch the success branch or the error branch. I still need to confirm that IsSuccess has exactly the old CheckError meaning and that LogMessage treats those flags the same way. Comments that name CheckError, like the one in the pause handler, still need updating.

A test should pin three things. A successful stage-clear reply still updates the stage record. An error reply still takes the error branch. A call made through the base handler type reaches this override.